Two identifiers in the i18n strings class are misspelled: the constant SORRY_FUNCTION_UNVAILABLE and the method DELIVERY_UNVAILABLE_MINIMAL_ORDER. Both should use the correct spelling "unavailable". Typos in shared identifiers spread to every caller and make the API harder to search and read.

The I18N class exposes the generic failure message as SORRY_FUNCTION_UNVAILABLE. It also exposes a helper that builds the minimum-order text as DELIVERY_UNVAILABLE_MINIMAL_ORDER. Both names drop the "a" in "unavailable". The message text itself is already spelled correctly, so users see no problem. The issue is only in the code. I am renaming both in place and keeping the string values and the method body as they are. I am not keeping the old names as obsolete aliases. This is an internal library, so updating every caller is cleaner than carrying duplicates.

The rename breaks compilation anywhere the old names are used. The DigitalOrdering task and the EngineFolder code both call ShowPopup with the constant, so they need updating. I still need to search for callers of DELIVERY_UNVAILABLE_MINIMAL_ORDER. I am also fixing similar naming slips elsewhere in the same pass: SumbitFormTask and SumbitForm, plus the intervalEnds and executorTime locals. The build succeeding is the real test. A quick check that the constant's value is unchanged would also help.